The tire marks renderer has behaviour that relies on inspector settings and internal mesh and mark state that the class never declares, so it does not build. Vehicles cannot leave tire marks, and the vehicle tests cannot run.

The TireMarksRenderer class is partial. Its OnEnable and the rest of its behaviour probably work with a mark buffer, segment counters, a mesh and its vertex arrays, and a material. None of these exist as members, and neither do the tunables for mode, mark budget, spacing and ground offset. I want to declare all of them once, alongside the class declaration, and leave the behaviour alone. The sibling partial classes, TireParticleEmitter, PropellerScript, TracksScript and the others, are getting the same treatment.

I am giving the settings sensible defaults: a Mode enum that defaults to PressureAndSkid, with PressureOnly as the other option, a 1024-mark budget, a 0.1 minimum distance, a 0.02 ground offset, and a width factor of 1 that is serialized but private. The names and types still need checking against every use in the other partial files. A mismatch would just move the compile error somewhere else.

In the new vehicle tests, the vehicle's tire effects hand the car's tire contacts to the marks and smoke. So a test should pin down that driving contacts produce mesh geometry, and that the enum defaults to PressureAndSkid.